Client code reaches the shared model through generic names that some types do not offer. The entry named by a resource has no key, and the accounting item does not say which accounting tag it belongs to. The handshake container's content member needs a clearer name: `Payload`, which callers must use. Client code should work with these types without special cases.

The entry holding `Resource`, `DisplayName` and the active/deleted flags has no key of its own, even though the resource is what the program uses to name features. `LantavoAccountingItem` stores `TagId`, but code that works with accounting expects a name that says it is the accounting tag. I will add read-only getters that forward to the existing properties. They carry no `[DataMember]`, so the data contract stays unchanged. This is better than renaming the stored properties, which would change their serialized names. Edge cases: `Key` is null when `Resource` is null, and the two values cannot drift apart.

The handshake container is different. There I rename `Content` to `Payload` and set it in the constructor. The property is a `[DataMember]` with no explicit name, so the serialized member name probably changes as well. Both sides of the handshake need to be updated together, and every use of `Content` must be found and fixed across the project. Tests should check that a handshake container round-trips its payload and salt through serialization. They should also check that `Key` and `AccountingTagId` mirror their source properties and do not appear in serialized output.